The test comments in home_tests label each test with a job number ("Job 24:" through "Job 32:"), and the class header calls them "Jobs 24-32". The other test classes do the same: story, battle and economy. Those numbers point to a numbered list that a reader of the test code doesn't have, so they say nothing on their own and will drift as tests are added or regrouped. Strip the job numbering from the comments so each comment just describes the behaviour its test covers. Keep the wording readable as a sentence.

Each test in home_tests has a one-line comment above its [Fact]. Every comment opens with "Job N:", where N runs from 24 to 32. The class header reads "Jobs 24-32:" followed by the list of areas: the home screen, stats and rebirth, achievements, language, sound, sign-in and share, cloud save and load, quit and the test panel. The descriptions after the colon already say what each test checks, for example "a building's button pans the camera, the hero runs, the popup opens". The number adds nothing a reader can use inside the code.

The numbering is a cross-reference to an outside list of jobs. It also splits across files: story_tests holds 1-8, battle_tests 9-13, economy_tests 14-23 and home_tests 24-32. Some comments even read "Jobs 3 and 6" or "Job 14's branches". Anyone renumbering or moving a test would have to keep all four files in step, so I'm removing the prefixes everywhere, not just here.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word of what remains. "Job 28: music and sound off and on, saved." becomes "Music and sound off and on, saved." I considered turning the numbers into a note that points to a shared list. That keeps the coupling I want gone, and the test method names plus these descriptions already carry the meaning. The header keeps its list of areas and loses only the range, becoming "The home screen, stats and rebirth, ...".

The possessive forms in economy_tests need a little rewording rather than plain deletion, because they refer to another job. "Job 14's branches" becomes "The forge's branches", "Job 15's rules" becomes "The sword rules", and "Job 17's 'not enough' branches" becomes "The relics' 'not enough' branches". In story_tests, "Jobs 3 and 6:" on the boss-story test just goes, since its sentence stands alone. I'll still need to search every test file for any leftover "Job" mentions. In home_tests, all nine per-test comments plus the header need the change. None of them uses a possessive of a job number, so capitalising the first word is enough there. The language test mentions "4..14". That refers to language indices, not jobs, so it stays as written.

This touches only comments. No test body, assertion or method name changes, so there is nothing new to pin down with a test. The existing suite should build and pass exactly as before, which is the check that the edit stayed within comments.